When the ASCI update fails with an exception after plugins have already been told to stop, they are never told that the stop has ended. They stay stopped until the application restarts. Only the loading page gets cleared. A failed update should leave plugins running as before. Separately, the process object started for the self-update should be released properly instead of leaked.

In the update method, the try block calls BroadcastStopPlugin before SendRPCUpdate. The existing comment says the later BroadcastStopPluginEnded runs whether or not SendRPCUpdate returns true, but that only covers the normal path. If anything throws after the stop broadcast, the catch logs the exception and calls ShowLoadingPage(0) through the dispatcher. Its own comment admits that BroadcastStopPluginEnded is skipped, so plugins are stranded. I don't want to call BroadcastStopPluginEnded unconditionally in the catch, because an exception thrown earlier, such as while reading the update config, happens before any stop was sent. Ending a stop that never happened could confuse the plugins. So I track a local isPluginStopped flag, set it right after the stop broadcast completes, and release the plugins in the catch only when it is set. One edge case remains: if BroadcastStopPlugin itself throws partway, the flag stays false and nothing is released. That still needs a look. A test should throw after the stop broadcast and check that the end broadcast fires once. It should also throw before the stop broadcast and check that the end broadcast never fires.

Separately, the self-update Process is created and never disposed. I'll make it a using declaration so the handle is freed when the enclosing block ends. That is probably fine as long as nothing reads the process after that scope, but I should check.